The log event codes raised by the Network Configurator grew up ad hoc. They use several naming styles: suffixed ones like CutLinkInsertNode_CreatedLink_1, screaming-case ones like LOG_EVENT_CODE_CFG_APPLY, and generic ones like LinkDeleted that several operations share. This makes the event log hard to filter by operation, and it is hard to tell which wizard produced an entry. Each operation, including the cut-link/insert-node wizard, should emit event codes that are named consistently and identify that operation. This way, log consumers can tell a link deleted by this wizard apart from one deleted elsewhere.

In the cut-link/insert-node wizard, SendLogEvents writes one entry for the cut link and one for the inserted node. It also writes one per newly created link, one per distinct connection carried by the affected LSPs, and one per distinct connected service that is not an IServiceRaps. Last, it writes one for the node whose LSP label changed. The codes it uses carry trailing _0/_1 suffixes, which probably encode an argument count. Their verbs don't line up with the vocabulary of the other wizards, either. The glue-link wizard, for example, uses shared codes such as LinkDeleted and ConnectionChanged, and LinkDeleted is also emitted by the plain DeleteLink path. So the log cannot say which operation caused an event.

I'm moving everything onto operation-prefixed names that follow one pattern: NCCutLinkInsertNode_LinkDeleted, _LinkCreated, _NodeInserted, _TunnelImpacted, _ServiceImpacted and _NodeLabelsChanged. This mirrors the NCGlueLinkRemoveNode_* set, so the two inverse wizards read symmetrically. "Tunnel" replaces "connection" to match the NCCreateTunnel naming used elsewhere. I could simply alias the old names, but that would keep the ambiguity. Renaming the codes at every call site is the point of the change. The arguments passed and the filtering stay as they are. In particular, IServiceRaps services are still excluded from logging, and the Distinct calls still prevent duplicate entries.

The enum itself has to gain these members. Any message templates or resources keyed by code name also need to be updated, and the old members removed or kept only if something else still references them; that needs a look. Each template's placeholder count must match the single address argument. A test should run the wizard's commit path and check two things. It should check the exact sequence of codes emitted, with one TunnelImpacted per distinct connection. It should also check that no ServiceImpacted entry appears for an IServiceRaps service.